When a table is imported into a GoodsTS document, some columns do not reach the products. A goods user-field column loses its value. A transport-unit code that exists only in the 1C units catalog does not end up as the product's unit. Yes/no columns such as "equipment" should carry typed values, and an unreadable yes/no should show as a cell error. Users need all of these to arrive so they do not have to re-enter them by hand.

In the loop that copies validated cells onto a product, country, currency and transport-unit cells are resolved to catalog entries by the ID their check found. Everything else goes to product.SetValue, which gets a field name only when the type is ParameterType.UserField. A GoodsUserField column therefore arrives with an empty name, and the value probably goes nowhere. The unit line relies on Catalogs.Unit.GetById returning null so that ?? falls through to Unit1C. That fallback probably never runs for an ID that only the 1C catalog holds, so I am changing it to ask Catalogs.Unit.ContainsKey first and go to Unit1C otherwise. That way the result no longer depends on how GetById treats an unknown key. For goods user fields I am writing straight into product.UserFieldsObject through UserFieldsHelper.SetData with info.UserFieldName, instead of extending SetValue. The field lives on that object, not on Product.

The cell validator has to change too. A GoodsUserField cell should take the type of its property on UserFieldsHelper.UserFieldsType. A double field is parsed as a decimal and stored as a double so SetData gets the right type. A bool property accepts да/нет, 1/0 or true/false, a blank cell stays empty, and anything else becomes an error. Yes/no values already pass through SetValue untouched. A test should build a table with an equipment column, a double user field and a unit column. It allows 1C units and stubs UserFieldsHelper. It checks that only the bad yes/no cell is an error and that the products carry the bool, the double and the 1C unit.